The logged file's header row does not line up with its data rows. The header carries a stray leading separator that the data row drops: a null character in front of the first map member's name, or, with an empty register map, an extra tab that creates an empty column before the flow-unit column. The trailing unit columns also depend on whatever separator the map loop last used. Header and data should have the same tab-separated columns in the same positions, with no null characters anywhere in the log.

Inside the loop over `NumberOfDataElements`, `tabStr` is set to a tab, then the `i == 0` branch sets it to `'\0'` for the first map member. That separator goes in front of the first field of both `text` (data) and `text2` (header). Afterwards `Strings.Mid(text, 2)` strips the first character of the data row only. The data row loses its leading null, but `StringToLog[0]` becomes "Time", a tab, and then `text2` with its leading separator still in place. That separator is a null before the first name, or, with an empty map, the tab before the flow-unit code, so the header gains an empty column. The seven unit columns after the loop also use `tabStr` as it was last left, so their separator depends on what the loop last assigned rather than being fixed.

The fix treats header and data alike. I'll give the first member a tab instead of a null, reset `tabStr` to a tab right after the loop, and apply the same `Strings.Mid(..., 2)` to `text2`. I keep the `i == 0` branch, now just assigning a tab, rather than restructure the very long loop body; the else branch stays as it is. The reset after the loop is the guard that matters for the unit columns whatever the loop does.

Edge cases: with an empty map both rows now drop the tab before the flow-unit column, so the header starts with "Time", a tab, then the unit name. With one member, both rows drop that member's leading tab. The comments about the separator and the `Mid` example should say tab instead of null. A test should build the header and data row for an empty map, a one-member map and a multi-member map. It should check that both split into the same number of tab-separated fields, that neither contains `'\0'`, and that the unit columns come directly after the map columns.